The 2023 alternative minimum tax line 30 figures are inconsistent. For each filing status, the amount subtracted after applying the 28% rate does not match the threshold where that rate starts, so AMT comes out a few dollars off for anyone above the threshold. The subtraction amounts should agree with the threshold for every filing status so computed AMT is correct.

On the AMT worksheet line 30, income at or below AmtLine30Cap is taxed at 26%. Above it, the tax is 28% of the amount minus AmtLine30Reduction. For the two rates to meet at the cap, the reduction must be exactly 2% of the cap. With a cap of 232600, that is 4652, yet three filing statuses carry 4657. With 116300 (probably married filing separately), it is 2326, yet the entry holds 2329. These look like transcription slips. The effect is that everyone above the cap is undercharged by 5 dollars (or 3 for the 116300 status), and the tax drops slightly right at the boundary.

The fix is to correct the four AmtLine30Reduction constants to 2% of their caps. Deriving the value in code from the cap would remove this whole class of error, but every other parameter in these tables is a literal transcribed from the form, so I'm keeping that style. Whether AmtLine30Cap itself matches the 2023 form is a separate question that still needs a look. A test should check that AMT just above and just below the cap is continuous, and that a line 28 amount above the cap gives 0.28 times the amount minus 4652 (or minus 2326 for the 116300 status).